The error scope that services report is typed as a Guid, so it can only be an opaque identifier. Services actually name the kind of error with readable strings such as "issue-conflict" or "node-manage-blocked". The client should carry those names so callers can see and branch on them.

HttpError today holds Scope as a Guid, both in its constructor and in its property, next to Code, Message and an optional Metadata that defaults to null. A Guid cannot hold a readable kind name like "issue-conflict", so when a service reports its scope that way, the value either fails to bind or cannot be told apart by callers. I am changing Scope to a string in both places and noting in the summary comment what the scope means. I am not adding a parallel string field beside the Guid, because that would leave two competing notions of scope.

Every call site that builds an HttpError with a Guid, or compares Scope against Guid constants, has to move to strings. One client file is already gaining a using for EvveTra.Studio.Core.Extensions, probably for helpers that work with the new scope. Deserialization of the error payload needs a look as well. A test should check that a response whose scope is "node-manage-blocked" comes out with that exact string in Scope, and that Metadata stays null when it is left out.